Storing a storable, or a whole batch of them, means going through the storing processor by hand at every call site. Callers should be able to hand a storable or a collection straight to storage from the object itself. RTF formatting should also read fluently and escape by default.

Right now GetFormattedRtfString is a plain static method. Every caller has to pass escape, and when escape is set it runs GetRtfUnicodeEscapedString as an extension on the string before wrapping the result in RtfBlockStart and RtfBlockEnd. I am making it an extension on string with escape defaulting to true, because escaping is what callers almost always want. I am also calling ExportFileController.GetRtfUnicodeEscapedString explicitly, so the call no longer depends on which extension happens to be in scope. Persisting goes through the static StoringProcessor.HandleStorable, which has a single-item form and an enumerable form. That makes call sites verbose.

I am adding two thin HandleStorable extensions that only delegate and return the processor's bool. One is for IStorableBase. The other is a generic IEnumerable<T> form constrained to IStorableBase, so typed lists pick it directly. One edge case: a type that is both a storable and an enumerable of storables could make overload resolution ambiguous, so that is probably worth a check. Tests should pin down three things. The extensions return exactly what StoringProcessor returns. The default call escapes. The output is still wrapped in the RTF block markers.